Blending a source onto a destination, and the 24bpp zoom (`f7ImageZoom24`), both make a full temporary copy of the source whenever it is not already 24bpp RGB. On large or frequently processed images this doubles memory use and adds time for no benefit. Non-24bpp sources should be read directly, with exactly the same output as before.

Right now both the blend routine and `f7ImageZoom24` check the source's `PixelFormat`. If it is not `Format24bppRgb`, they build a converted copy with `To24bpp`, pass that copy to `readBits`, and then dispose it. The comment above the blend already says src is read as 24bpp. I expect `readBits` locks the bitmap with `Format24bppRgb`, so GDI+ does the format conversion during the lock and the intermediate bitmap is redundant. That is the cost I want to remove: a whole extra bitmap allocated, drawn and freed on every call with a source that is not already 24bpp. I still need to confirm in `readBits` that it requests 24bpp explicitly and that the stride it returns belongs to that 3-byte layout. If it used the bitmap's native format, the later indexing would break for 32bpp or indexed sources.

The fix is to pass `src` or `bm` straight to `readBits`. In the zoom, the width and height then come from `bm`, which has the same dimensions as the copy had. The dispose branches go away with the copy. I'm not adding a fast path, because `readBits` already covers every format.

Edge cases are 32bpp ARGB sources, where alpha should be dropped the same way it was before, and indexed or 16bpp formats. A test should run each of these through both the blend and the zoom and compare the output byte-for-byte with the old path. It should also check that 24bpp input is unchanged.